On the monitor page, the project overview, project history, session comparison and the open-session-detail action do nothing. Each handler returns without navigating because the destination pages were gated off while they were still being built. Those pages now exist, so these actions should open the right page for the active project, or for the selected session in the detail case.

Today the four monitor handlers each check for an active project (and, for the session case, a session id), and the actual work is compiled out under the ISSUE14_PAGES, ISSUE15_PAGES and ISSUE16_PAGES symbols. In practice OpenOverview, GoToHistory, GoToComparison and the session-detail handler are silent no-ops. The gating was a stopgap until ProjectOverviewViewModel, ProjectHistoryPageViewModel, SessionDetailPageViewModel and SessionComparisonPageViewModel were ready. With those view models in place, I need to drop the conditional blocks. Each body then resolves its page from the service provider, calls Load with the project (or the project id and session id), and hands the page to _navigation.NavigateTo.

Resolution depends on registration. I am adding all four to DesktopComposition as singletons. Without that, GetRequiredService throws in the three navigation commands. The session-detail path uses GetService with a null check and a surrounding try/catch, so it would not crash but would quietly do nothing. Because the pages are singletons, Load has to fully reset state when the project or session changes. That probably needs a look in each view model. The project's csproj may still exclude ProjectOverviewViewModel from the build and should be checked. Tests should confirm that each command navigates to the expected page type loaded for the active project, that the commands do nothing when ActiveProject is null, and that the container resolves all four types.